When a merge replaces a block in the document, for example choosing "Use the Merged" so that "Wide Door" takes the place of an existing block, the Blocks palette's main page updates. Pages made by search filters do not. A filter page such as "Doors" keeps listing the old block entry instead of the block the merge kept. Filter pages should show the current blocks after any block change, so the palette does not mislead the user.

Today the host's BlocksChanged handler does only one thing: it calls mDrawingPage.Show(mDocument.Blocks). The palette's main page gets rebuilt, but every BlocksContentUI in mFilterPages keeps whatever it listed before. A filter that still matches a changed block, as "door" still matches "Wide Door" after a merge, probably has no reason to touch its results. Nothing tells that page the entry it holds is stale, so it keeps showing the replaced block. FiltersChanged is probably not the place for this, because the filters themselves don't change. The simplest fix is for BlocksChanged to also re-show each filter page from its own page.Filter.Data. That refreshes every filter page on any block change and costs little. I won't try to work out which pages hold the affected block.

The existing merge test is the natural spot to pin this down. Before merging, it will add a BlockSearchFilter with a BlockNamePredicate for "door" named "Doors" through SearchFilterManager.GetBlockSearchFilterManager(doc). It then opens the palette with SelectionTests.Run(BlocksPalette.ActionID) and takes the CommonListView of the second page in the palette's ListBox. After the merge it will assert that this list's ItemName values are exactly "Wide Door". Then it runs the palette action again, probably to close it. This needs usings for LANDEFEN.Host, the CommonListView namespace, and UILib.ContentManagement.